The engine log screen no longer builds. The list editor for the log items now takes its list by reference, and the preserved channel entries now call their source reference `source_ref` instead of the old field name. The form needs to compile against both of these again so that users can open, edit and review the engine log and the preserved channels as before.

This file creates an EditListControl for lcv_log_items in two places, each time with a form titled "Engine Log". The constructor now expects the list passed with ref. Passing it by value no longer compiles, so both call sites need ref. Because the constructor receives the caller's variable, any reallocation it makes of the list during the call should probably be seen by this form too. I should check that lcv_log_items is a field or local that can legally be passed by ref, and not a property, since C# won't allow a property there.

In the loop over device_config.PRESERVED_Channels, each entry is cast to PRESERVED_Channel and its source index is read into idx, which then goes to Get_Channel_Source_and_Label. That field is now named source_ref, the same name ENGINE_LOG_Item uses, so I will read source_ref. If source_ref is a ushort like ENGINE_LOG_Item's, it widens to int implicitly, but I still need to confirm its type on PRESERVED_Channel. A test should open the engine log with preserved channels configured and check that each channel resolves to the right source and label, including one whose reference is undefined.